The save handler and the ROM list loader carry leftover clutter that makes them harder to read than they need to be. In button1_Click, the output ini object is declared at the top of the method, well before the dialog result is known. There is a redundant ToString() on a string file name. The list-building code clears lists it has only just created and calls ToString() on strings. I want these spots tidied so the code is easier to follow, with no change in what gets saved or listed.

In button1_Click, file2 is declared before the saveFileDialog1 check and only assigned inside the OK branch. saveFileDialog1.FileName is already a string, so the ToString() on it does nothing. I'll declare file2 where it is created and pass FileName straight through. Its scope then matches where it is used, and the path that reaches the Ini.IniFile constructor is the same. I'm keeping the "Count" entry taken from listBox3 and the loops that index listBox2 as they are. Those depend on the two lists staying in step, and that is not part of this cleanup.

In the list-loading method, list, fileList and list3 are fresh List<string> instances, so calling Clear() on them right away does nothing and can go. The copy loops call ToString() on string elements, which is also a no-op. In the last loop, I can inline the temporaries path and fileName into Path.GetFileName(list[k]). I'm choosing not to rework the loops into AddRange or LINQ. The Global.ePath and Global.ePath1 length checks (greater than 1) guard each copy, and I want that gating to be easy to see as unchanged. Duplicate file names coming from both folders still show up twice, and the comments describing that stay.

No behaviour should move. A check would confirm two things: a saved ini has the same keys and values as before, and listBox1 fills with the same names in the same order. That should hold with one folder set, with both set, and with neither set.